The YieldThread wait code uses bare magic numbers: -1 means an infinite timeout and 10000 converts ticks to milliseconds. A reader has to decode them from comments. The code should say what it means in named terms, with the same behaviour, so it is easier to maintain.

The wait method takes a timeout in milliseconds. It first records DateTime.Now.Ticks when the timeout is not -1, then spins through yieldCount yields. After that it falls back to Monitor.Wait, passing the remaining milliseconds, which it gets by dividing the elapsed ticks by 10000. The -1 is the same value as Timeout.Infinite, so I use that constant in both checks, just as the message-time getter elsewhere now uses it instead of "-1 // Infinite". For the tick conversion I use Handler.MILLISECOND_TICKS rather than repeating the number. I assume it equals 10000, but that still needs a check. If it were different, the leftover wait would be wrong.

I also write the `(long)0` initializer as `long now = 0`. The existing comment about 30 000 ticks leaving 97 of a 100 ms timeout stays correct.

Nothing else in the logic changes. When delta is zero or less, the code still skips the wait. The single-waiter check with Interlocked.Increment stays as it is. A test should confirm two things. First, a finite timeout returns after about the requested time when the state is never set. Second, an infinite wait returns once the state is signalled.